The column-metadata queries we run against Dameng (DM) databases leave out tables and views that have no primary key. If I ask for the columns of a table that has no primary key constraint, I get an empty result. Asking by schema and table name gives the same empty result. Views are hit too, since they almost never have one. Every table and view should return all of its columns, with the primary-key indicator set only where a key column exists. Code generation and documentation that rely on this metadata silently break for keyless objects.

The DM column queries join SYSDBA.SYSCOLUMNS (T1) to SYSDBA.SYSTABLES or SYSDBA.SYSVIEWS (T2). They also join an inline view T3, which lists primary-key columns from SYSCONSTRAINTS (TYPE='P'), SYSINDEXES and SYSINDEXKEYS as COLID/TABLEID pairs. The WHERE clause uses Oracle-style outer join syntax. The column match T1.COLID=T3.COLID(+) is marked as outer, but the table match T3.TABLEID=T2.ID is a plain equality. That plain predicate turns the whole thing back into an inner join on T3. A table with no primary key has no T3 rows at all, so every column is filtered out. There are four places with this pattern: the table and view branches of the query that filters on :table_name, and the table and view branches of the query that filters on :table_schema and :table_name from the outer SELECT.

The cause is a missing (+) marker. With the old-style syntax, every predicate that references the optional side has to carry the marker. Otherwise the optimizer treats that condition as a filter on the joined result. The intended logic is already clear from the existing COLID(+), so the smallest fix is to write T3.TABLEID(+)=T2.ID in all four places. Both predicates on T3 then belong to the same outer join, and T3's values become NULL when there is no match. The key flag is derived from T3 and should then come out as not-a-key.

I considered rewriting these as ANSI LEFT JOINs with both conditions in the ON clause. That form is clearer, but it means reshaping two large string literals and the comma-style FROM lists, just to fix one predicate. Keeping the (+) style also keeps these queries consistent with the rest of the DM SQL in this class. Moving the TABLEID filter inside the T3 subquery isn't possible either, because T3 is uncorrelated.

Edge cases to consider. Tables with a composite primary key still match each key column to its own T3 row, so nothing changes for them. For a table with a key, the non-key columns were already kept by the COLID outer join, and they behave the same. The UNION between the table and view branches still removes exact duplicate rows, and adding more matched rows shouldn't create new duplicates. One thing still needs a look: whether the expression that derives the primary-key indicator from T3 handles NULL properly rather than assuming a value. I also want to confirm that the DM version we target accepts (+) on both sides of a predicate that compares two columns.

For testing, I'd create a table without a primary key and a view, and check that both queries return every column with the key flag unset. A table with a single-column key and one with a composite key should return all their columns with the flag set only on the key columns. The query that filters by schema should give the same results for each object, limited to the requested schema.